Several UI scripts use throwaway local variables: a temporary is assigned a value and then copied straight into a text field or event payload, or a variable is fetched and never read. This makes the code noisier and slower to read. The aim is to remove the clutter while keeping behaviour exactly the same.

In the countdown display I build the minute and second strings, join them into a local `text`, and only then assign it to `CDText.text`. That intermediate adds nothing, so I can assign the joined string to `CDText.text` directly. In the start-challenge branch, `DRChallenge.CurrentChallenge()` is stored in `challenge`, but nothing reads it. The event only needs `EventType` set and then fired. I'll drop that call. First I have to check that `CurrentChallenge()` has no side effect the flow depends on, such as lazy initialisation. If it does, removing the call changes behaviour.

The other scripts have the same pattern, with temporaries for slider values, formatted messages, pair payloads, an aliased array and an aliased diamond count. I'll inline them all the same way, without a broader refactor. A good check is that the countdown text still reads as zero-padded minutes and seconds. Starting a challenge should still fire `StartChallenge` once.